Editing a budget victualing template's Description, Name, TemplateID or its list of details does not mark the view model dirty. The UI therefore never signals unsaved changes or prompts before they are lost. Every edit through these properties should flag the record as modified.

Today each setter in this view model checks that the value differs, writes it to Entity and calls RaisePropertyChanged. It never touches the dirty state. So changing Description, Name, TemplateID or ListOfBudgetVictualingTemplateDetails updates the entity, but save and discard logic does not see the change. Many sibling view models have the same gap in their ID properties (DmId, AfmId, CurId and others), and the wizard's AuxiliaryDetail setter has it as well. I'll fix them all the same way so behaviour stays consistent.

I'll add a call to AddConditionalIsDirty right after RaisePropertyChanged inside the existing changed-value guard, so setting the same value leaves the model clean. I'm calling the base helper rather than setting IsDirty directly because the "conditional" name suggests it knows when marking is appropriate. During load or initialisation it probably skips marking, but I still need to check that. One edge case is that replacing the details list marks the model dirty, but changes made inside the list probably don't. Tests should check three things: editing each property sets the dirty flag, assigning an equal value does not, and loading an entity leaves the model clean.